The text status output describes the game's state but says nothing about what is actually happening in the 3D view during a level. Anyone reading it, such as a tester working without the screen or a script driving the game, cannot tell which ships are on screen or what colour their HUD buttons are. They also cannot see which missiles, bombs or defence shots are in flight and what each is aimed at, or how much shield each city, tech site or silo has left. The output should describe that scene in words while a level is being played, and only then.

Right now the command output appends its sections to a StringBuilder and returns it. Once the level is running, that text still carries nothing about the live objects the GameManager holds: gm.Ships, gm.Projectiles and gm.GroundTargets. To know the state of play you have to look at the screen. I want a "[scene]" block at the end of the output, written only when gm.GameStateManager.GameState is Game_State.Playing. The Game_State comments are being made clearer at the same time: LevelEnd is the game over panel and EndGame is the last cutscene. Neither of those has a live scene worth listing, so Playing alone is the right gate.

For ships, the useful fact is the colour the player sees. The HUD button colour probably comes from GUIManager.UpdateHUDPanel, which greys a resupplying ship and otherwise uses its shield-up colour. I'll call ship.ShieldUpColour() and use Color.gray for ReSupplying, so the logic follows the HUD's rule and isn't a new one. Destroyed ships and asteroids get a word instead of a colour. Colours turn into names (grey, yellow, red, white, and purple for GroundTarget.TechColor) by a summed RGB difference under 0.05, not by exact equality. Computed colours can drift slightly, and an exact match would print nothing useful. Anything unmatched falls back to rounded rgb values, so a new colour still shows up. After the colour I'll add ammo, distance from the planet's centre (the Trackable location's magnitude) and the state flags: resupplying, kamikaze, fight, fire warning, engaged projectile, encroaching and hacked.

Projectiles already marked destroyed are skipped. There is no single kind field, so I classify by targets. IsMissile means a missile. A projectile with a ground or ship target is a bomb. Anything else is a ship's defence shot aimed at a point near a missile, which I'll print as "shot -> point". To show dodging, I check proj.IsDodging against the IDs of the missiles in the list and join the matches. I'll also add dodged, diverted and fromhacked. Ground targets print as city, tech or silo plus ID, then either destroyed or their current shield layer count. The same naming helper labels bomb targets, so both read alike.

On edge cases, all numbers except the shield layer counts go through CultureInfo.InvariantCulture, so distances always use a dot as the decimal point and the output stays machine-readable whatever the locale. Destroyed ships and ground targets stay in the listing with that status, because a player would still want to know they are gone. Projectiles are the exception, since a destroyed one is simply no longer in flight. I should still check that Trackable is never null on a live ship or projectile before I rely on it.

A test should pin down several things: the scene block appears while Playing and is absent in LevelEnd, Interval and EndGame; each named colour maps to its word, and an off-palette colour gives the rgb form; a projectile with no target prints as a shot aimed at "point", one with a ship or ground target prints as a bomb, and a missile prints as a missile; destroyed projectiles are left out; and the decimal formatting holds under a comma-decimal culture.